The validator files under Bestmix.Business.Validators carry using directives that nothing in them uses. These come from namespaces like NHibernate, Blobs.TemplateSettings, Contracts and Settings. They add noise and IDE warnings, and they obscure what each validator really depends on. The imports should be trimmed to only those actually needed, with no change in behaviour.

This validator imports Norrorel.Framework.NHibernate, Bestmix.Domain.Blobs.TemplateSettings, Bestmix.Domain.Contracts and Bestmix.Domain.Settings. As far as I can tell no type from those namespaces is referenced in the file, so they are probably leftovers from earlier refactors. A sibling validator has the same four stale imports, plus Formulas.Indicators. The cleanup is part of a broader pass that also fixes the reverse problem. Some shared function executors and helpers rely on implicit or global usings and need explicit directives, and one customer template validator still points at Jaldatia namespaces.

I'm deleting directives rather than switching to global usings, because the other files are moving toward explicit per-file imports. The risk is an extension method or attribute being resolved through one of these namespaces. I'll drop them, and a clean build with no new unresolved symbols is the real check. Existing validator tests should still pass unchanged, since behaviour must not change.